The Home view controller file starts with a long list of using directives, and several of them name namespaces the file no longer draws on. Among them are pools, game utilities, currency view controllers, globals, upgrade management, season and settings configurations, and UnityEngine.Playables. The unused imports clutter the header and hide the file's real dependencies. They can also bring in ambiguous names and get in the way of moving or deleting those namespaces. The file should import only what it actually needs and still compile with unchanged behaviour.

Right now this Home view controller imports a wide set of namespaces. Several look like leftovers from earlier work: Assets.LorriTra.Core.Scripts.Pools, Assets.Scripts.Game.Util, Assets.Scripts.Game.ViewController.Currency and its sub namespace, Assets.Scripts.Game.Globals, Assets.Scripts.Game.Util.Upgrade.Management, the Season and Settings game-configuration namespaces, and UnityEngine.Playables. Other files across the project are getting the same cleanup. Some drop unused imports, and some turn GlobalDataManager or ServicesMC imports into using static, which suggests those are types and not namespaces. So stale imports are probably a general problem here, not something specific to this file.

I will only delete directives and leave the class body alone. That keeps the change free of behaviour changes. The risk is that an identifier in the body still resolves through one of these namespaces, perhaps an extension method from Game.Util or a type from the Currency view controllers. Extension methods are easy to miss because nothing at the call site names the namespace. Before removing each import I need to search the body for types and extension calls from it, or simply rebuild and check that nothing goes unresolved. I also have to watch for ambiguity going the other way. Dropping an import cannot change which same-named type wins, because removing candidates only narrows resolution, so it should not silently rebind anything.

Nothing outside this file has to change for this part. The real check is that the project compiles in the Unity editor with no new errors. No runtime test is needed beyond confirming that the Home screen still opens and behaves as before.